The adapter that converts EDataType values to PrirenorDataType still returns old member names for integer, date-time, big-integer and money types. Those names no longer match the renamed PrirenorDataType members, so the mapping needs to use the current names and keep each type mapping to its counterpart.

Right now the switch in this adapter maps EDataType.Int to PrirenorDataType.Integer, DateTime to Date, BigInt to LongInteger and Money to Currency. The data type enums across the entity manager are being moved to a shared naming that follows the SQL-style names: Int, BigInt, DateTime, Money. With that naming, these four returns point at old member names. I probably want the mapping to be a straight name-for-name match, so I change only those four cases. Text, Decimal, Boolean, Image, TextHTML, CreditCard and the other cases already use matching names, so they stay as they are.

Other code that still uses the old names needs a look, and any of it that survives this pass has to be fixed too. A test should pin down that each of the four EDataType values returns the PrirenorDataType member with the same name. It should also check that a DateTime value is not flattened into a date-only type, because that would drop the time part.